On the mode-four scoreboard, the fourth score sheet has player one's and player two's scores in each other's columns, so the last row reads backwards. Player one's score should sit in the same column on every sheet, so the board reads consistently top to bottom.

In the designer setup for DisplayPanel, the first three sheets place p1sNScore in column 0, and player two's boxes are probably in column 2. Row 3 is the exception: p1s4Score is added at column 2 and p2s4Score at column 0. The cause is just those two placement arguments being crossed. The fix is to swap the column indices in the two Controls.Add calls. I could instead move the boxes at runtime or rename the controls, but that would hide the layout mistake instead of fixing it. The controls keep their names and roles, so event handlers and anything that reads them by name should be unaffected, though that still needs a quick check.

A test should build ScoreboardForm3, find DisplayPanel, and assert that GetColumn for p1s4Score equals GetColumn for p1s1Score. Separately, in the form's Reset I'm clearing ColumnStyles before inserting new ones, so the one-sheet layout gives the hidden columns zero width. That gets its own test.